The per-frame handler that both the render timer and the idle binder call is named just `A`. Nobody can tell from call sites or stack traces what it does. It should have a descriptive name that says it draws a frame, with behaviour unchanged.

Right now the constructor wires `renderTimer.Tick` to a public method called `A`. Its summary says it is one idle pass or timer tick that draws the frame. When the device is not lost, it calls `engine.UpdateFrame()`. The idle binder also reaches it through the `IIdleTarget` interface by calling `target.A(sender, e)` on the weakly referenced target. The name says nothing, so readers have to open the body to know what gets invoked. I will rename it to `DrawFrame`, which matches the doc comment. I am doing a plain rename rather than adding a well-named wrapper that forwards to `A`, because a wrapper would leave two entry points for the same work.

Because the method is part of `IIdleTarget`, the declaration on that interface has to change too. So does the call in the idle binder, and probably any other implementers or callers, which I still need to search for. The timer subscription in the constructor must point at the new name, or the class will not compile. A test should check that a timer tick and an idle pass each still end up calling `UpdateFrame` when the device is not lost, and that neither does when it is lost.